The segment-depth editing view model no longer compiles cleanly. `SpatialGroupDisplayModel` and `ActionCreator` are used by their short names. More than one type with each of those names is now reachable from this namespace, so the compiler cannot tell which is meant. The same trouble affects the sibling view models that dispatch segment, box and borehole actions. The project must build again, and each reference must bind to the same type as before: the depth-point-editing spatial group model and the project-level borehole segment fetch. Behaviour must not change.

Right now the view model declares `SelectedSpatialGroup`, its backing field and the `SpatialGroups` collection using the bare name `SpatialGroupDisplayModel`. It builds that collection with a "Base" entry that has null `Sensors`, then adds one entry for each incoming group whose sensors overlap `sensorsWithSegments`. When loading, it dispatches `ActionCreator.FetchBoreholeSegments(_projectId, _boreholeId)`. Those short names resolved to a single type once. Now more than one candidate is in scope, probably through the using directives or through a type of the same name in an enclosing namespace. So each use is ambiguous, or could quietly bind to the wrong type.

I don't want to fix this by deleting or reordering usings in this file. Other members still need those namespaces, and the next type added under the same name would break it again. An alias at the top would work, but the sibling files already settle the same clash by writing the name partly qualified, as `Messages.ActionCreator`. I'll keep to that style. The spatial group model becomes `DepthPointEditing.SpatialGroupDisplayModel`, which resolves against the enclosing `...Project.Mosaic` namespace. The borehole fetch becomes `Project.Actions.ActionCreator`, because `FetchBoreholeSegments` lives on the project-level creator, not on the `Messages` one the box-level files use. I need to check that `Project` really binds to the `ProjectFinder.Project` namespace from here and not to some type called `Project`.

The type appears in five places: the field, the property, the collection's generic argument with its initializer, and both `Add` calls. They all have to agree, or the property setter and the bindings won't type-check. The other view models need the same `Messages.ActionCreator` qualification for their box-segment, reset, save, complete, unlock and lock dispatches. Where a file has usings it no longer needs, removing them keeps new clashes from appearing.

There is nothing new here for a test to pin down. The build passing is the main check. After that, a light test that loading dispatches the borehole segment fetch with the right project and borehole ids is enough. It should also confirm that `SpatialGroups` still starts with the "Base" group, which has null sensors, and that `HasMultipleSpatialGroups` is true only when a group sharing a sensor with the segments is added.